The settings-saving code in the DataSet class is hard to read. Its local names (`stream1`, `sr`, `port_`, `showSetData`) say little about what they hold. The file helpers take a parameter called `Path` that hides the standard IO type of the same name. The settings string carries a redundant `ToString()` that suggests it matters when it does not. I want these methods to read clearly. The text written to SetData.txt, NetSetData.txt and NetClientData.txt must stay exactly the same, because Start reads those files by fixed character positions and existing saves must keep loading.

Today SetSave and Static_SetSave build one string from the version number and four fields. Each field is offset by 9000, so every field becomes a four-digit block. NetSetSave appends a six-character port, made by adding 900000 and taking a substring, after the version, an "X" and NetState. The client save pads UserName and Password with tabs, cuts them to 13 and 18 characters, and adds a ten-digit account. All of this goes through SaveSet or Static_SaveSet, which overwrite a file under persistentDataPath/Data. ReadSet returns only the first line of such a file. The logic works. The problem is that it is hard to follow, and the fixed layout makes people nervous about touching it.

In both SetSave variants the parenthesised group already starts with `Data.VersionNumber.ToString()`. C# string concatenation then turns every following int into text, so the group is a string, and the `.ToString()` after the closing parenthesis does nothing. A reader might think it converts something or changes formatting. I'll drop it, and the concatenated result stays the same. I'm not moving or removing the parentheses around the group, because grouping is exactly what someone will check when they worry about positions shifting.

The parameter named `Path` in SaveSet, Static_SaveSet and ReadSet is the bigger naming issue. Inside those methods it hides System.IO.Path. Anyone who later tries `Path.Combine` there would get a confusing compile error. `fileName` describes what callers actually pass, such as "SetData.txt". `writer` and `reader` replace `stream1` and `sr`. `paddedPort` says why the port goes through the 900000 offset. `clientData` replaces `showSetData`, which sounded like a display value when it is really the saved client record.

I could go further: switch to `using` blocks instead of explicit Close plus Dispose, build paths with Path.Combine, or pad with PadRight instead of a run of tabs and Substring. I'm deliberately not doing that here. PadRight with a different pad character or Path.Combine could subtly change what gets written or where. The catch that handles only FileNotFoundException also stays as it is, so other IO errors still propagate as before. This change is a rename plus the removal of one no-op call from each SetSave variant, and nothing more. Keeping it that small makes it easy to trust.

The methods carry no access modifier, so they are private to the class, and positional calls don't care about parameter names. I still need to search this class for any call that passes a named argument `Path:`, since that would break after the rename. Nothing else should need to change. The comments already describe the formats in terms that still hold after the rename.

A test should pin down the exact bytes each save produces for known inputs. For example, a port of 10629 must appear as "910629" at the position Start expects. An account of 42 must come out as "0000000042". Names longer than 13 characters and passwords longer than 18 must still be cut to those lengths. A round trip through save and then Start's reading should restore AudioC, SoundC, fPs, LanguageC, Port, NetState and the client fields unchanged. Ideally the test compares against output captured from the current code before the edit.